The factories that build the persistable soil layer collection, and their sibling factories, rely on a newer runtime's null-guard helper and on implicitly imported namespaces. That stops the writer from building for an older target framework. They should compile there and still reject null arguments as before.

Today `Create` guards `soilProfile`, `idFactory`, `soilDictionary` and `surfaceDictionary` with `ArgumentNullException.ThrowIfNull`, which the older framework lacks. The file also uses `Dictionary` and `IEnumerable` without importing `System.Collections.Generic`, so it depends on implicit global usings. I will write each guard as an explicit `if (x == null) throw new ArgumentNullException(nameof(x))`. The exception type and `ParamName` stay the same. I will also add `System`, `System.Collections.Generic` and `System.Linq` at the top. `System.Linq` is probably needed by the rest of the file.

I could write a small shared guard helper instead. But plain inline checks need no new type, and they read the same in every factory. The same edit has to go into the state, soil collection, loads, scenario and stage factories. The stage factory guards nullable string ids, and the new geometry factory follows the same pattern. The `[ ... ]` collection expression return stays as it is. It still needs a check that the project's language version accepts it on that target. Tests should pass null for each argument in turn and assert `ArgumentNullException` with the matching `ParamName`.